UI colours come out wrong. The r, g and b values of a colour property are returned as 0–255, while the rest of the engine and the tests expect channels in the 0–1 range. Also, a colour written as a plain "#RRGGBB" with no ":alpha" is silently treated as black. Channels should be reported as 0–1, and the alpha part should be optional, so that tinted labels and views render in the colour they were given.

Right now the r, g and b getters return the raw bytes from getHexColor, so "#FF8000:0.5" gives 255, 128 and 0. Anything that builds an engine Color from these gets channels far above 1, which probably clamps to white or saturated colours. The doc comment even says the values run 0 to 255, so this looks like a deliberate choice that no longer fits how the values are used. The plan is to divide each byte by 255f, so FF gives 1 and 80 gives 128/255. I also need to update the summary comments for value and for r/g/b.

The second problem is in getHexColorAsString and getHexColor. Both start from "000000" and only parse the hex when the value contains ':'. A bare "#FF8000" therefore turns into black, and the existing comment admits as much. Instead of adding an else branch, I'll take value.Split(':')[0].Trim('#') every time. Split returns the whole string when there is no ':', so both forms work. One edge case changes: an empty value now gives an empty hex string instead of "000000". What StringToByteArrayFastest then returns, and whether indexing col[0..2] survives it, still needs checking, as does any caller that relied on the 0–255 range. The a getter is not part of this change, so I still need to confirm how it handles a value with no ':'. Tests should pin "#FF8000:0.5" to r 1, g 128/255, b 0, a 0.5, and check that "#FF8000" alone keeps its colour.